The validator tests cover user names, but nothing checks how a player's combat stats are built or how the local option and tutorial flags are packed. I want tests that pin both down. Stats should come from the equipped gun at its owned level, the worn shape, the advance levels and any extra values, with a switch that leaves advances out. An unowned gun should fall back to the default gun. The developer commands clear and complete the tutorial with fixed bit masks, so every guide flag must stay inside those bits and the other options must survive.

The stat path runs through several pieces that have no test today. EquipmentData.FromInventory picks the gun and shape records from the account. PlayerStat.FromAccount combines them with the advance levels and an optional GunGameData.StatValues, and PlayerStatXor wraps the result. Each piece looks up data by an id built from a name and a level, such as "Rifle_2" or "Heart_2". A wrong suffix or a missed fallback would quietly give wrong numbers, not an error. I plan to build a small Gun.GameData by hand with gun, advance and player entries, and set up a GunAccount that owns Default at level 1 and Rifle at level 2, has Heart advanced to 2 and owns PC_Male.

For that setup I expect attack 30 and skill attack 5 from Rifle_2 only, not added to the default gun. Heart should be 2, from Heart_2 and not the sum of each level. Exemption should be 1 from the shape. Comparing the four values as one array keeps a failure message readable. A second call with the boolean set and an extra addGoldBonus of 10 should drop heart to 0, keep attack at 30 and show gold bonus 10. That covers both the advance switch and the extra values. I also check that PlayerStatXor gives heart back as 2, so the wrapper keeps the value through its round trip.

The fallback needs its own checks. Asking FromInventory for "Shotgun", which the account does not own, should give the Default_1 data, while GetInvenGunData("Shotgun") returns null. Testing only the fallback would hide whether the null comes from the lookup or from FromInventory. Checking both shows that the substitution happens in FromInventory.

For the flags I don't want to list every guide by hand, because a new guide added in the wrong place would then be missed. I loop over the LocalBitFlags values and set every flag whose name starts with "Guide_". With NoSound also set, masking out 0x0FFFFFFF00000000 should leave only NoSound's bit. That is the real invariant: every guide sits in bits 32 to 59, and NoSound sits outside that range. Keeping only the low 32 bits, as the tutorial reset probably does, should clear Guide_SkillShot and leave NoSound on. Turning NoSound off should then bring the whole field to zero, which also shows Set(false) clears its bit.

Both tests overwrite the static Gun.GameData and Gun.LocalData. Other tests that depend on those statics may need a look if they run in parallel from another collection. No production code has to change. If an assertion fails, the cause should be fixed in the code it points to, not worked around in the test.